Several data-access methods in the common plugin data source assign a query or procedure result to a local variable such as `result`, `ds` or `union` and then return that variable on the next line. The temporaries add noise and make the methods read longer than they are. One of them is also indented with a tab, unlike the rest of the file. The methods should return their values directly, with identical behaviour: the same queries, the same materialization inside the using blocks, the same ordering, and the same added "Admin" entry.

The methods in question share one shape. They open a context with `createDataContext()` inside a using block (all except the person-change report wrapper, which only calls `getUpdateData` and `GetPersonChange`). They build SqlParameter arrays where needed, run either `db.Database.SqlQuery<T>(query, @params)` (or with `sqlParameters`) or a generated procedure such as `sp_common_web_report_get_object_events` or `wt2_get_intellect_users`, and call `.ToList()`. They store the outcome in a local and return it straight away. The local does nothing. It is never inspected, logged or modified, and it gives no more information than the method's return type already does.

The job is simply to fold each assignment into its return statement. I'm choosing this over something broader, such as a shared helper that runs `SqlQuery<T>` and materializes the result. That kind of helper would change structure across many methods for little gain, and it would blur which parameters go with which query. Inlining keeps every method self-contained and leaves each expression exactly as it is.

The thing I most need to keep is where materialization happens. Every `.ToList()` has to stay inside the using block, so the query runs before the context is disposed. Returning the expression directly from inside the using block runs every `.ToList()` in it before the dispose, just as the local did.

The user list method needs particular care. Its comment says the procedure result is materialized first and that `Union` then runs lazily over the in-memory list. Returning the `Union` expression directly keeps that behaviour, because the `.ToList()` before `Union` still runs inside the block. The lazy part only touches the list and the added `Person` with Id "*" and Name "Admin". The update protocol method keeps its `.ToList().OrderBy(x => x.date).ToList()` chain unchanged, so sorting still happens in memory, as its comment states. The wrapper that creates the DataSet through `createDataSet` keeps its call to `createDataSet` unchanged too. The person-change wrapper still passes `true, true` to `getUpdateData` before calling `GetPersonChange`.

While doing this I'll also remove the stray tab-indented `return union;`. The new single return sits at the block's normal indentation. There are no signature changes, so callers need no edits. I'm not touching the comments above these statements, since they still describe the code accurately.

Since behaviour should not change, the existing tests are the real check. If coverage is thin, a test on the intellect users method is worth having. It should check that the sequence still ends with an "Admin" entry whose Id is "*", and that enumerating it after the method returns does not throw a disposed-context error. A test on the update protocol query should confirm that results still come back sorted by `date`. For the SqlQuery-based methods, checking that results come back as fully materialized lists, with the context already disposed, covers the one property that could silently break.